When a DWG file is read into a layer, the attribute table gets only the entity handle and the kind fields for points, lines and solids. The shape builders also produce arcs, circles, text, mtext, rays, attribute definitions, attributes, ellipses, 3D faces, dimensions, lwpolylines, polylines and traces. For these there is no matching column, so their kind and the text of text entities are lost. The layer should declare a column for every value the builders write.

Right now, after `Read()`, the code adds a numeric field from resource 380080 for the entity handle. It then adds three string fields of width 16, from resources 385442, 385476 and 385508, for the point, line and solid kinds, and calls `BuildShapes(this)`. The builders set more fields than that: kinds for the other entity types, and the text content of text-like entities. Those fields are never declared, so the values have nowhere to go. The comment above the `addField` calls also says only three kinds are handled, which is now wrong.

I plan to declare the kind fields in a loop over their resource ids, each as a 16-wide string. The text-bearing fields (385608, 385684, 385792, 385872, 386026) are probably the text, mtext and attribute values, so they get width 255, since 16 would cut most real text. That is cleaner than nineteen near-identical calls. LWPOLYNAME and TRACENAME get literal names because they probably have no resource string. I still need to confirm that the builders write those exact names. Every name a builder sets must match a declared field exactly, and the declarations must come before `BuildShapes`. A test should load a DWG that holds each entity type and check that every kind column is filled and that long text reaches the text columns without being cut at 16 characters.